In the ADPD4000 ECG time view, choosing a slot such as SLOT_A does not load the uV parameters that the uV conversion looks up by slot name. The conversion reads the ADPD4000 slots (SLOT_A..L), but what gets loaded is the ADPD108x window's setup. As a result, conversion runs uninitialised or with the wrong values. Selecting a slot should load those parameters and mark uV init as done, the same way the HR Apps ECG panel does.

The view inherits UpdateUVParameter from its base, and that version is the ADPD108x window's. The uV conversion in this view looks up parameters by slot name for ADPD4000 slots, so the inherited loader probably leaves UVCalculation.isuVInitDone false, or fills the wrong entries. I'll hide it in this view with a private new UpdateUVParameter. It loops from 'A' through 'L', calls m_UVCalc.inituVParameters("SLOT_" + letter) for each, and sets isuVInitDone if the last call succeeds. That mirrors how the HR Apps ECG panel loads them. Only the final slot's result is kept, and I'll say that in the doc comment. I'm not overriding the base method, because the ADPD108x window still relies on it. Because this is member hiding, calls made through a base-typed reference won't reach the new method. I still need to confirm that the slot-selection path in this class calls it directly.

The test should reset isuVInitDone and slotA_ADPDCL.Decimation to 0. It then selects "SLOT_A" in cmb_getSlot_A and asserts two things: init is done, and Decimation is at least 1, which shows the parameters were actually loaded.